Damage numbers stored as Double misbehave in several ways. A stored 0.123 does not equal 0.123 given as a float, and any boxed quaternion counts as equal to any number. Stepping a value with ++ or -- also changes every copy that shares it. Comparing a null Double or Float with == gives false even against null, and != throws. All of these should behave like plain value numbers.

Today Double.Equals and CompareTo round a float argument in single precision with Mathf.Round and then compare the result against a double val that was rounded to three decimals in double precision. Because of that, 0.123f and a stored 0.123 disagree. The QuaternionS case returns true without looking at the value. Float's ++ and -- write back into the operand through += and -=, so any other reference that holds the same instance changes as well. Double's ++ and -- probably share this problem and still need a look. In the == operators for both types, a null on either side gives false, even when both sides are null. The != operators dereference a.val and b.val, so a null operand throws.

I'll round the float in double precision, the way the implicit float conversion does. I'll return false for a boxed QuaternionS. For ++ and --, I'll build the new instance from val + 1 or val - 1 and leave the operand untouched. For ==, I'll return whether both operands are null, and I'll define != as !(a == b) rather than patch it separately.

The test should pin down each of these: float equality and CompareTo, quaternion inequality, that copies taken before and after a step keep their own values, and that comparisons against null work on both Double and Float.